Some local variables in the user-detail and settings page code carry prefixes that suggest a different kind of name. "m" reads like a member field, "p" like a parameter, and "pl" is unclear. The code uses a "v" prefix for locals elsewhere, so these names should follow it too. Readers then do not mistake a local for a field or a parameter. Behaviour must not change.

In BuildPermissions, the list that collects one DirectoryRight per entry in mControlShares is named mPermissions. It sits beside the real field mControlShares, so at a glance it looks like a second field. In the save handler, the out variable passed to UserDataStore.Current.Validate is pMessage, which looks like a method parameter. Nearby code already names locals vAllowRead, vUserRights and vInfo, so "v" is the local convention. I rename these to vPermissions and vMessage, and touch nothing else. Other prefixes in the same scope, such as lRights and sError in the other page, are probably a separate question and I leave them as they are.

The same mismatch shows up in sibling files: plNewUser in the other user-detail code and mbIsRestartRequired in SaveSettings. I rename those to vNewUser and vbIsRestartRequired so the pages stay consistent. Each one is a pure local rename, so every use within its method has to change with it. In SaveSettings, every assignment and the later read of the restart flag must follow the new name. No test is needed beyond confirming the build and the existing save and validation flows still behave as before.